The boleto printing service fails to build because the named argument `imprimirEmCarne` it passes to `ImprimirBoletos` no longer matches the method's parameter. The service must compile again and keep printing each company's boletos as a carnê when that company's `ImprimirBoletoEmCarne` setting is on.

In `TortaRiaImpressaoDeBoleto`, each company is handled by setting `ChamadoPeloServico` and `LogDeErroServico` on `servicoDeCobrancaBoleto`. The service then calls `ImprimirBoletos(boletos, null, empresa, imprimirEmCarne: empresa.ImprimirBoletoEmCarne)`. The parameter in `ImprimirBoletos` is being renamed to `ehCarne`, probably to match naming used elsewhere in the billing code. C# binds named arguments by parameter name, so this call breaks while positional callers still compile. The smallest fix is to keep the call and just rename the argument, passing the same `empresa.ImprimirBoletoEmCarne` value. I could pass it positionally instead, but then a later change to the parameter order could silently swap arguments. The name also makes the boolean's meaning clear at the call site.

Other callers of `ImprimirBoletos` that use the old name still need a search so they get the same rename. A test should check that the per-company carnê flag still reaches the print call unchanged, both when it is true and when it is false.